The digit picker in the personal information view model builds its ten entries (0–9) with numeric Ids. Other code now expects string Ids, so selection matching and value lookups by Id misbehave. The entries should carry Ids as strings matching their displayed names.

The view model fills a list of ItemPicker<object> entries for the digits 0 through 9. Each entry's Name is already the digit as a string, "0" to "9", but its Id is an int. Since the generic argument is object, the compiler accepts either type. An Id stored as a boxed int never equals the same digit stored as a string, whether compared with Equals or as object. So anything that matches on Id against string data probably fails to find the selected item. That could be a selected value read back from storage, a string Id set elsewhere, or code that casts Id to string.

I am making each Id the string form of its digit so it matches its Name. The alternative of changing the consumers to compare numerically would spread conversions around. Turning the generic parameter into string is a bigger refactor. I still need to check the code that reads Id from this list, and any place that preselects an item, for int casts that would now throw. A test should set a string value such as "5", confirm the picker resolves it to the item named "5", and cover the boundary values "0" and "9".